Dragging a variable name onto a rich-text editor is meant to drop it as a bracketed placeholder such as "[Name]" in Times New Roman. The RTF built for the drag has a malformed font table, so targets may render it wrongly or reject the drop. The dragged text should arrive correctly formatted.

The drag handler builds a minimal RTF string around the variable name and passes it to DoDragDrop as DataFormats.Rtf. In that string the font table keyword \fonttbl is not wrapped in its own group. RTF expects the table as a destination group, so the entry "{\f0 Times New Roman;}" then sits loose in the document body. A strict reader may not register font 0 at all, and a lenient one may print "Times New Roman;" as text beside the bracketed name. My fix puts the table in its own braces so the string has the usual header shape. I'm not switching to a RichTextBox to produce the RTF; the hand-built string is small, and fixing its structure is enough.

The existing comment still applies: braces or backslashes in Var are not escaped and would still break the RTF. I leave that as it is. A test should check that the built string contains a proper fonttbl group. It should also check that dropping a plain name into a RichTextBox gives exactly "[Name]" with no stray font text.